On the chase HUD bar, barricade icons appear in the wrong place. They do not line up with the markers at the same progress ratio, so the bar misreports where a barricade sits along the chase. The icons should sit at the same horizontal scale the markers use.

AddBarricade creates the hud_chase_icon_block_02 asset and centres it vertically on the bar. Horizontally it places the icon at _barWidth * ratio, minus half the icon's width. The doc comment says this on purpose: the ratio is scaled by _barWidth, not by _barFullWidth as the markers are. _barWidth is probably the current filled width of the bar, which changes as progress changes. _barFullWidth is the bar's total length. So a barricade at a given ratio lands short of a marker at that same ratio, and its spot depends on how full the bar happens to be when it is added.

The fix is to scale by _barFullWidth and keep the half-width centring, then rewrite the comment to match. I keep the icon as a child of mc_bar and keep the _barricades count. A ratio of 0 or 1 then puts the icon's centre at the bar's start or end. A test should check that a barricade and a marker at the same ratio share an X centre, and that a barricade's X stays fixed whatever the bar's fill level.